The manager tests cannot exercise SNT (consignment note) flows. There is no easy way to give the manager an SNT between two parties, with a set of general goods, to select before running a command on it, such as making an ESF from the SNT or matching its goods and partner to the warehouse. The shared test helper should let a test describe such an SNT briefly: its number, direction, seller and customer TINs, and each line's name, quantity and price. The old virtual-warehouse store setup is no longer needed here.

The shared test helper class has a Stores helper. It uses reflection to set the static stores field on SessionDataManagerFacade to TaxpayerStore objects built from ids, and it is the only reason the class imports TaxpayerStoreWebService. The new manager tests deal with SNTs, not stores. So I am replacing that helper with one that builds a MySntInfo the way the manager holds one, and switching the imports to Models and SntWebService. Before I drop Stores I still need to check that no remaining test calls it.

The builder creates an SntV1 with the given number and a fixed date and shipping date. It sets seller and customer TIN and name, and uses the seller as consignor and the customer as consignee. For each line it adds an SntProductV1 carrying the name, quantity and price, with priceWithTax as quantity times price. It wraps the SntV1 in a MySntInfo with the given direction, a DELIVERED status, an sntId of 77, and a registration number built from Unique("SNT") with spaces turned into dashes, so repeated runs don't collide. This relies on SntV1 creating its seller, customer, consignor, consignee and productSet.products itself, which probably holds but needs a look.

Taking the lines as a params tuple keeps call sites to one line. A test should pin down the matching case: one line named after a real warehouse good and one unknown line. After CreateInvoiceOnSntCommand2 runs, whProducts should be (good, true) and (0, false). The customer TIN should resolve to the partner, IsDetalized should be true, and no invoice should be selected yet.